Several audit-trail message builders in the Insight parameter code cast loaded values to the type they already have. Examples are `(bool)EnableDeconvolutionLoaded.Value` and `(double)SnFilterLoaded.Value`, and the same pattern appears for the width-intensity, sharpness and model-peak-sharpness thresholds. These casts are noise. They make the code harder to read, they draw redundant-cast warnings, and they suggest a conversion happens when it does not. I want them gone here and in the similar dictionary-access code elsewhere. The audit-trail text must stay exactly the same, for example "On -> Off", because users and reviewers depend on it.

Each audit block builds an "old -> new" string from a `...Loaded.Value` and the current property, then passes it to `_parentInsightObj.AddAuditTrailItem` under `QualitativeParametersGroupId`. In the message arguments the loaded value is cast explicitly: `(bool)` inside the deconvolution ternary, and `(double)` for `SnFilterLoaded`, `WidthIntensityThresholdLoaded`, `SharpnessThresholdLoaded` and `ModelPeakSharpnessThresholdLoaded`. These are probably nullable fields, so `.Value` is already `bool` or `double` and the casts do nothing.

I am removing the casts only from the message arguments. The `(double)...Value` passed to `Tool.CompareWithRelTolerance` in each guard stays as it is. That keeps this edit narrow and leaves the comparison logic alone. Those guard casts are just as redundant and I may clean them up separately. The output does not change. `string.Format` boxes a `double` whether or not a cast is written, so it formats the same way. The ternary on a `bool` `.Value` chooses between `OnString` and `OffString` exactly as before. There is one edge case to keep in mind. If a loaded value has no value, `.Value` still throws, because I am not changing the access, only removing a conversion to the same type.

The same pattern appears in the generic file-object code. Loops over `KeyValuePair<string, LssStgObjectKey>` in `_lssStgObjDic` cast `pair.Value` to `LssStgObjectKey`. The indexer lookups in the `MassType` switch cast `_lssStgObjDic[className]` the same way. Since the dictionary is already typed, I am removing those casts too. Lookups of missing keys still throw `KeyNotFoundException`, exactly as the existing comment says. Other files probably contain more of the same pattern and need checking.

A test should check that the audit text stays the same. Deconvolution should produce "On -> Off" and "Off -> On" from the resource strings. Each threshold should produce an "old -> new" string in the same numeric format as before. The file-object side should check that `IsModified` and the externally-specified object list return the same results for a populated dictionary.